In the time attendance form's attendance editor, pressing Edit does not really open a day for typing. Work IN, Work OUT and Remarks stay read-only, so a user cannot type a corrected out time or a remark into the grid. The existing test misses this because it writes cell values directly instead of typing. Edit should open those three cells. Update should save what was typed and lock the cells again. Reprocessing the date range should keep the edited day and its remark, because manual corrections are the whole point of the editor.

The editor's mode switch in frmTimeAttd ends with a Select on the mode and reloads the staff attendance through GetStaffAttd2. It probably toggles the grid-level read-only flag for edit mode. The designer, though, marks colWorkIN, colWorkOUT and colRemarks read-only themselves. A column flag set that way is not overridden by flipping the grid's flag, so after Edit those cells still refuse input. The existing EditedDayKeptInDailyAndMonth test never noticed. It assigns grid.Rows(0).Cells(2).Value in code and calls dgvTA_AttdEditor_Data_CellEndEdit through CallPrivate, which skips the read-only check a real keystroke hits.

My fix goes at the end of the mode routine, after the Select. I set ReadOnly on exactly those three columns to (mode <> "E"). That opens them in edit mode and closes them in every other mode, so Update, which presumably leaves edit mode through the same routine, locks them again. Clearing the flags in the designer would only open the columns permanently and leave view mode relying on the grid flag, which is the part already shown not to be enough. Driving the column flags from the mode keeps one place deciding editability in both directions. I'll leave a comment saying the grid flag alone does not open the columns, so nobody removes the loop as redundant.

On the test side, I want a test that types the way a user does. It selects a cell as CurrentCell, calls BeginEdit(True), which returns False on a read-only cell, sets EditingControl.Text, then calls EndEdit. Before typing, it asserts that columns 1 to 3 of row 0 are not read-only. It types 1800 into Work OUT and a remark into column 3, presses btnTA_AttdEditor_Update, and asserts the three cells are read-only again. It then checks that New_TimeAttd_DailyWork holds 0830, 1800 and UsrModified 1 for Q37B on 20240305. After reprocessing 4 to 5 March, it checks that TimeAttd_Daily still carries the remark with UsrModified 1.

That test needs the same setup the existing tests repeat. I'll pull the Process Data tab steps (range radio, start 4 March, chosen end day, Process click inside a MsgBoxAnswerer) into ProcessMarch4To(lastDay). I'll also pull opening tab 3 on Q37B's 5 March and pressing Edit into EditQ37BTuesday, both in a new partial file of TimeAttdTests, and make the existing callers use them. One subtle shift is that EditedDayKeptInDailyAndMonth now asserts the 1700 value after Edit has been pressed rather than before. Edit probably doesn't reload or alter the displayed row, but that assertion is worth watching when it runs. The MsgBoxAnswerer is still created before the form opens, as before.

Cleanup stays in Finally so the Q37 rows don't leak between tests.